In the fight screen's swipe/slice trail, multi-touch input misbehaves. Stored finger IDs are used to fetch touches as if they were array positions, so the wrong touch gets read or lookups fail once fingers lift. Also, resetting a trail's colour affects more than that one trail. Each slice should follow its own finger and reset only its own line.

The loop over touch_list treats each stored value as an index into Input.GetTouch. Judging by the lambda I need, those values are probably fingerIds, not positions in the current touches array. Unity keeps a fingerId stable for as long as a finger is down, but array positions shift when other fingers lift. So a slice can pick up another finger's position and phase, or ask for an index past the end. I'll resolve the position each frame with Array.FindIndex over Input.touches, matching on fingerId, and pass that to GetTouch. A missing id would give -1, so I still need to check that touch_list is pruned before a finger disappears. I also need to confirm System is imported for Array.

When a slice starts again, SetLineRendererAlpha(1f) restores the alpha. That helper probably works on a shared renderer or on all of them. What I want is for only the current slice to go back to opaque white, so I call slice.SetColors(Color.white, Color.white) directly. A test should lift the first of two fingers and check that the second trail keeps tracking its own finger.